The close-with-unsaved-changes prompt in this form no longer builds. The unqualified MsgBoxQuestion and MsgBoxQuestionID names stop resolving after related namespace and enum changes elsewhere. The Yes/No/Cancel save question must compile again and behave the same as before.

When the form closes with Changed set and DialogResult equal to Cancel, the code asks a Yes/No/Cancel question using the localized text "norrovio_FrageDateiSpeichern". Yes sets the wait cursor and calls WriteData. According to the comment, the form stays open if the status after WriteData is not "OK", No discards the changes, and Cancel keeps the form open. The call uses the bare names MsgBoxQuestion and MsgBoxQuestionID. Other files in the project are moving to qualified names, such as Einheiten.Maß and Einheiten.Einheitensystem, and some enum members are being renamed. So I expect the import that used to bring these helpers into scope no longer reaches them from here.

I will fully qualify both names as Nova.UI.Tools.MsgBoxQuestion and Nova.UI.Tools.MsgBoxQuestionID. I could add an Imports line or a project-level import instead, but the full name keeps the change local and avoids name clashes. I still need to check that YesNoCancel exists under that enum. The result is still compared against MsgBoxResult, so the Case branches stay as they are. A test should check that each of Yes, No and Cancel still leads to the same close behaviour.